When an order is submitted, the "successfully submitted" toast appears even when the order was not actually saved. This is misleading because the cart is kept and nothing was stored. The success message should appear only when the order is really saved.

In both submit paths of this view model, the success toast with Language.SuccessfullySubmitted sits after the block that clears Items and creates a fresh Order with a new invoice number. It is still inside the try, but outside that block. That block probably runs only when the save reports success. So when the save does not go through, the items stay, the invoice is unchanged, and the user is still told it worked. If an exception is thrown, the catch runs instead and the toast is skipped, so only the non-success path without an exception misbehaves.

The simplest fix is to move the toast inside the same block, right after the reset. The message then follows the same condition as clearing the cart. I'll do this in both places. A test should cover two cases. A successful save shows the success toast and resets the order. A save that returns unsuccessfully shows no success toast and leaves Items and the invoice number unchanged.